After encrypting a message, EncryptMessage currently releases the recipient certificate handles that the caller passed in, and it releases them twice. The caller's certificates become invalid, and any later use or cleanup by the caller touches freed contexts. Encryption should leave the caller's handles valid and caller-owned, and should balance every reference it takes with exactly one release.

Right now EncryptMessage casts each IntPtr in recipientCerts straight into the CERT_CONTEXT* array certs, so each slot points at the caller's own context and holds no reference of its own. In cleanup, every non-null entry gets WinSSL.CertFreeCertificateContext on recipientCerts[t] and then ipw200ay.CertFreeCertificateContext on certs[t]. Both calls hit the same underlying context. That drops the caller's reference count by two when the method never added any. The existing comment even describes the double release as the intent. The null-out afterwards only stops this loop from releasing the same slot again. It does nothing about the over-release.

My fix is to fill the array with CertDuplicateCertificateContext results, so the method owns one reference per slot, and to free only those duplicates, once each. I could instead drop both frees and keep the raw pointers. But duplicating gives the native call handles whose lifetime the method controls, and it keeps the existing cleanup loop doing something meaningful. The comments at both places need updating to state the ownership rule. A test should call EncryptMessage and then confirm the caller's contexts are still usable and can be freed exactly once without fault. It should also cover an error path through cleanup, so each duplicate is released once there too.